The system-info overlay script is cluttered with redundant casts. It casts the GUIText component and then applies an `as` cast on top of that. It also computes the shader level by converting through decimal before dividing. This makes a simple display hard to read. I want the same overlay text, including the shader level shown as 3 for 30, written plainly. The same kind of cast noise should be cleaned up across the project.

In OnGUI, ShowSysInfo fetches the GUIText with an explicit cast and then wraps that in a redundant `as GUIText`. It does this both for the truthiness check and again when assigning `.text`. The shader level goes through Convert.ToDecimal, is cast to float, and is then divided by 10. Since graphicsShaderLevel is an int, dividing by 10f already gives a float, and 30 becomes 3 as the comment describes. The decimal detour adds nothing. The `as` adds nothing either, because the explicit cast already produces a GUIText. Unity's implicit bool conversion on the object still drives the if-check.

I'm keeping the explicit cast on GetComponent(typeof(GUIText)) and not switching to the generic GetComponent<GUIText>(). That keeps this a pure cleanup with identical behaviour. The same pattern runs through the other scripts: needless GameObject casts on Instantiate, LayerMask and int casts, and Component or Behaviour casts on `this` and on other components. Those get tidied in the same pass. The one thing worth pinning in a check is that the displayed string is unchanged, especially the shader level formatting (for example 3 and 3.5).